Several local names in HudScript are cryptic or misspelled, which makes the retry and play/pause handling harder to read than it should be. One local is named `winSHowScreen` and another is just `ps`. These should be renamed so that each name says what the variable holds. This is part of a wider naming and typo cleanup. Behaviour must stay exactly the same: retry is still ignored while the win screen is up, and the overlay sprite still swaps with the game state.

In the try-again handler, the component fetched with `view.GetComponent<winnerShowScript>()` sits in a local called `winSHowScreen`. The odd capitalisation reads like a typo, and "Screen" suggests a different kind of object. I'll call it `winnerShow`, which matches the type. Further down, `ps` holds the `tk2dSprite` on the play/pause button's "overlay" child. It is used to look up the "play_overlay" and "pause_overlay" sprite ids and then to set `spriteId` in the designing and playing branches. The name `ps` says nothing, so `overlaySprite` fits better.

These are purely local renames. No signatures change and no serialized fields are touched, so no Unity inspector references or other callers can break. The only risk is missing one use. Inside this file, every read of `ps` (the two `GetSpriteIdByName` calls and the two `spriteId` assignments) and the single check of `winSHowScreen.enabled` have to be updated together, or the build fails. I'm not going to rename the `winnerShowScript` class itself, even though its casing is unusual. That would ripple into other files and possibly scene references, which is too much for this cleanup. The same naming pass is happening elsewhere, including the `CoalesceBlocks` spelling and the hint-count names. I don't need a new test here. Compiling cleanly is the check, along with a quick manual look that retry is still blocked on the win screen and that the play/pause overlay still toggles.